The table component has three hover and header bugs. When nothing is hovered and the hover background reference is unset, it logs a warning and then throws on the same null field. Cell hover detection never reports single-column cells as hovered, and multi-column cells miss their last column. When a table isn't sortable, any header prefab without a sorting button throws. Hover should work for every cell span, and missing optional objects should be tolerated quietly.

In the no-hover path the code logs "hoverBackground missing!" with the breadcrumb when the field is null. It then calls hoverBackground.SetAlpha(false) unconditionally, so the warning comes just before a null dereference. Turning that call into the else branch of the null check keeps the warning and skips the dereference. It also keeps the existing behaviour of hiding the background whether or not the display flag is on. I update the comment so it says the background is hidden rather than dereferenced.

The hover test compares tle.column + tle.columnSpan - 1 > c. With columnSpan 1 that is column > c, which cannot hold together with column <= c, so single-span cells never hover. A span of n covers only n-1 columns. The right exclusive bound is column + columnSpan. The row test keeps its "- 1" offsets on both sides, which probably reflects a 1-based row index against a 0-based r. I leave the row test alone. Both curNow and prev have to change together, or the curNow != prev comparison would fire onCellHover on false transitions. A test should put the pointer on a one-column cell and on the last column of a multi-span cell and assert that onCellHover(true) fires once. It should then assert that onCellHover(false) fires when the pointer leaves past the last column.

In the non-sortable branch, GetSortingButton() can return null for headers without a button. The comment there says the sortable branch already tolerates a missing one, so I add the same null guard before SetActive(false). That branch itself still needs a look to confirm it really does.